The remembered login (matched against login.remark) needs this machine's id, but the start-up background work only reads the licence and loads fonts. Under Mono there is no WMI, so reading the drive serial fails. The id should be ready at start-up on every platform, without crashing.

Right now BgwDesigns_DoWork, which CodeSplashForm's worker runs, reports progress, calls GetLicenseInfo and then LoadEmbeddedFont. It never builds myComputerNameHDDSerial, which is the value a remembered login is compared with. I want it built here, as My.Computer.Name followed by GetDriveSerialNumber, because this step needs no window. I still have to check where myComputerNameHDDSerial is set or read now. Any other place that sets it should probably go, and nothing should read it before the worker finishes.

On Mono, GetDriveSerialNumber throws NotImplementedException before its own Try, because WMI is missing. I catch only that exception and leave the serial empty. That matches what the method already does when one of its parts fails, so I keep the narrow catch rather than a blanket one.

The edge case is that on Mono the id is just the computer name. It stays stable on that machine, but it will not match a remark that was saved with a serial on Windows. A test should check two things. Under Mono, start-up completes and the id equals the computer name. On Windows, the id is the name followed by the serial.